The fitter's placer writes SJ PCF location constraints, and the timing analyzer and router write the matching VH2 netlist and SDC output. Today all of these still go through the generic VH2 generator for identifier escaping and literal formatting. We want every one of these writers to use the fitter's own VH2 generator instead. Constraint files refer to instances by their escaped names, so the placer, timing analyzer and router have to agree on a single escaping rule. Otherwise a location or pin reference may stop matching the instance it is meant to constrain.

In this placer file, every constraint line goes through sjPcfGen.WriteLocation. The instance name always comes from CyVh2Gen.EscapeIdentifier. The same pattern covers macrocells, the datapath, the status cell, sync cells, count7 and control cells, interrupt-port cells, IO cells, interrupts, DRQs and fixed-function blocks. The status cell may be a StatusI or a plain Status. IO cells use LOC_PORT or LOC_F_PORT rather than LOC or LOC_F. Each call picks the fixed or unfixed command from IsFixed, then passes the escaped name, the CompDef name and a location. The escaped string is the only link between a PCF line and the netlist instance it constrains.

The timing analyzer builds that netlist through an ICyVh2Gen instance. It escapes ports, signals, component names and attribute names, and formats literals and strings, all with CyVh2Gen. The router escapes comp.Name the same way, and the SDC writer in the placer namespace wraps component names in get_pins. I'm switching all of these to the fitter's VH2 generator: CyPkVh2Gen, ICyPkVh2Gen and CyPkVh2Port. Doing it everywhere at once means escaping is owned by one type inside the fitter. If I moved only the netlist side, the PCF and SDC writers could escape a name differently from the netlist, and constraints would silently stop binding.

I considered a using-alias that maps CyVh2Gen onto the new type so call sites stay untouched. That would hide which generator is really in use and leave the old name looking valid. A plain rename at each call site is mechanical and makes later stray uses easy to grep. The new types seem to live in the Placer namespace. This file is already in that namespace, so it needs no new import. The timing analyzer and router files do need using NorleNo.Device.FitterPSoC.Common.Placer. I should still check whether the TimingAnalyzer namespace picking up Placer causes any name clashes.

Nothing else in these statements should change. The IsFixed choice, the statusBlock.IsStatusI branch and the CyPkSyncLocation built from SyncSlot minus 10 with a byte cast all stay as they are. So do the ffbSta.IsIgnoredComp filter and the null arguments passed to WriteLocation. The risk lies entirely in whether CyPkVh2Gen.EscapeIdentifier matches the old escaping for names that need it. Those are names with hierarchy separators, reserved words or characters outside the plain identifier set. The netlist, PCF and SDC must all see the same output either way, because they now share one implementation. If the output differs from before, existing golden files will need updating.

I also need to catch every remaining use of CyVh2Gen, ICyVh2Gen and CyVh2Port elsewhere in the fitter. That includes FormatLit and FormatString calls, such as the clk_inv and clken_inv generics and the chain_lsb and chain_msb attributes. The compiler will flag any leftover references if the old types become unreachable from these projects. If they stay reachable, a search is the only safeguard.

A test should place a small design whose instance names need escaping, for example a name with a slash or a reserved word. It should then check that the name in each PCF LOC or LOC_F line is exactly the escaped name declared in the VH2 netlist. It should also match the names in the SDC get_pins clauses. The test should cover each cell kind, including IO cells with the port variants and the StatusI versus Status choice. It should also pin down that fixed cells still get the _F command.